In the great battle encounter info view, once the enemy 3D view is cleared, setting the enemy 3D model again does nothing. The flag guarding the one-time build is never reset. Re-showing the enemy after a clear should rebuild the model, so the view isn't left empty.

SetEnemy3DModel relies on _modelInitialized to build the model at most once. The comment on that field admits it is never cleared in this class. Clear3DView destroys _enemy3DView.rootObject and nulls _enemy3DView, so the view is empty again. The flag, though, still says the model exists, so a later SetEnemy3DModel call on the same instance probably returns early and nothing gets rebuilt.

The narrowest fix is to reset _modelInitialized to false in Clear3DView, right where the model is torn down. That keeps the flag's meaning tied to whether a model currently exists. The other option is to have SetEnemy3DModel check whether _enemy3DView is null instead of using the flag. That would change the build guard itself and could interact with whatever else sets the flag, so I'd rather not. The field's comment needs updating to say Clear3DView resets it.

A test should call SetEnemy3DModel, then Clear3DView, then SetEnemy3DModel again, and check that a new model is built. It should also check that repeated SetEnemy3DModel calls without a clear still build only once.